The collateral upgrade and item-exchange requests in this GameCore code spell out the argument types with a redundant GameCore. prefix, even though the code already sits inside namespace GameCore. Along with related type and namespace references being tidied elsewhere in the project, these references should read cleanly and still compile to the same behaviour.

Both request paths do the same thing. The upgrade request fetches the send-protocol template for 1512u, casts it to GameCore.CollateralsUpArg, sets m_dwRoleID and calls CallRpc without waiting. The exchange request does the same with 1513u, GameCore.CollateralsExChangeItemArg and m_dwItemCount. The code is already inside namespace GameCore, so the full qualification adds nothing. It is noise, and other files are now being brought into line too.

I only drop the prefix on these two casts and declarations. The protocol IDs, the fields set and the CallRpc flags stay as they are. I'm not adding using directives, because none are needed here. The risk to check is whether another namespace in scope also defines a type with either of these names, since that would make the short names ambiguous. That still needs a look. A build of the whole project is the real test. Behaviour should not change, so a test should confirm that protocols 1512 and 1513 still send the same argument contents.